The comments around audit and output handling in the bulk operation code describe the wrong flags. One says audit entries are added when IsAuditDisabled is true. Others tie paired results and the pre-delete SELECT to audit alone, when they really follow ForceOutput. Misleading comments invite wrong fixes, so they should match the code.

In BulkOperationHandler, the comment above the AuditBag add says entries go in only when IsAuditDisabled is true, but the guard just below checks entity.UseAudit. That is the opposite sense and names a flag the branch never reads. In the UPDATE/MERGE result handling, the comment claims isPairedResult comes from UseAudit. In the command builder, the local named useAudit is actually assigned from operation.ForceOutput. Paired deleted/inserted tables therefore probably appear whenever rows are read back, not only for audit.

I am only correcting comments, not renaming the misleading local, so behavior stays untouched. The AuditBag comment should name UseAudit. The paired-result comment should name ForceOutput and describe it as rows being read back. The matching DELETE comment in the builder should say the same, with audit and rows affected as examples. I still need to confirm where ForceOutput is set. Nothing is testable beyond the existing tests still passing.